RoomsInfoProperties reads awkwardly. Its getters GetRankingList and GetPresetsList return string arrays of names, not lists, so the names mislead callers. The API request also wraps its callbacks in explicit delegate constructors that add noise. The class should be tidied up with no change in behaviour.

In RoomsInfoProperties, GetRankingList returns rankingNames and GetPresetsList returns presetsNames. Both are plain string arrays, and the "List" suffix suggests a collection type these getters do not return. The request that fetches the room infos also passes new APICall.CallCompletedFunction(OnReceivedInfosSuccess) and new Action(OnReceivedInfosFailed). Method group conversion already produces those delegates, so the wrappers are noise. I will rename the getters to GetRankingNames and GetPresetsNames, to match the fields they return. I will pass OnReceivedInfosSuccess and OnReceivedInfosFailed directly.

The ClearInfos summary names both getters, because callers keep the old arrays, so its comment has to be updated too. Every caller must follow the new names. RoomsInfo's preset and ladder display code uses both getters, and I will rename its local variables to match. Any other callers still need a check. None of this changes behaviour, so the existing tests only need to build and pass with the new names.